The UI tests cannot drive windows that open modally, such as the "Save As" dialog or an "Informacja" message box: the click blocks the test. One test works around this with its own polling timer for the condition editor. We need a reusable way to act on a dialog by its title, so export buttons can be tested end to end.

Today the only way a test answers a modal dialog is an inline Timer in the contractor-export test. Its Tick handler polls Application.OpenForms.OfType<FmEdycjaWarunku>(), stops itself, fills the combo and text box, and sets DialogResult. That works for one form type but not for system dialogs like "Save As" or a message box, because there is no class to match on. Matching on the window's Text is generic enough for all of them. So I am adding a static helper next to the click helpers that takes a title and an Action<Form>. It starts a 50 ms timer, looks up the first open form with that exact title, stops the timer, and runs the action.

The helper returns the Timer so callers can wrap it in using. That way it is disposed even when the dialog never appears and the test fails. I will rewrite the condition-editor test to use it, matching on "Warunek". It is probably worth checking that this is the FmEdycjaWarunku title. New tests should cover three things. Both location-export buttons write the same CSV through "Save As". The Xpertis FIKS export runs from the window after an "Informacja" box is closed. The file contents should be checked, not just that the click returns.